Enemy mines misbehave in two ways. When BlowUp is called more than once on the same mine, it spawns a second explosion. A mine whose rotor is gone also keeps playing its beep sound. Each mine should explode only once, and a mine without a rotor should stay silent.

BlowUp currently instantiates the explosion at myTransform.position and then calls Destroy(gameObject). Destroy in Unity is deferred to the end of the frame, so if two hits or collisions call BlowUp in the same frame, each call creates its own explosion. I'll add a private blownUp flag to EnemyMineBehaviour. BlowUp returns early once the flag is set, so the first call wins and later calls do nothing. This is simpler than trying to stop every caller from firing twice. I can't see all those callers, so a guard at the method itself is the reliable spot.

The beep check compares currTimeToBeep to timeToBeep and then calls PickNextBeepSound and PlayOneShot. It doesn't look at rotor at all, so a mine whose rotor is null still beeps. I'll add a rotor != null condition to that check. I should look at how rotor gets cleared, and whether currTimeToBeep should reset in that case.

A test should call BlowUp twice in one frame and expect exactly one explosion. A second test should set rotor to null and expect no beep.